The new-game UI test checks only the toolbar's state name when it is dragged between half and full. It never checks that the toolbar's height follows, so a resize bug would pass unnoticed. The camera zoom test sends only ten wheel events each way, which may not be enough to prove that the field of view stops at its limits. Both checks should be tightened.

Right now the toolbar part of the test asserts `Toolbar.States.Half` and then `Toolbar.States.Full` after the drags, plus the input offset and panel visibility. Nothing ties the toolbar's actual `RectSize.y` to the furniture panel's sizes. The state enum could flip while the control keeps its old height. I want to assert that `toolbar.RectSize.y` equals `furniture.HalfSizeY` in the half state and `furniture.FullSizeY` after the drag to full. I compare against those properties rather than literal pixel values, so the test follows the panel's own definition of its sizes. Whether `RectSize` updates synchronously after `DragToolbar` still needs a look. If it is tweened or deferred, the assert could race.

For zoom, the test fires ten WheelUp events and expects `Fov` of 32 on both the main camera and `CameraPick`. It then fires ten WheelDown events and expects 47. Depending on the step size, ten events might land exactly on the bound or short of it. In that case the test proves arithmetic rather than clamping. Doubling to twenty events in each direction pushes past both limits with the same expected values. The test then pins that zoom saturates at 32 and 47 rather than overshooting, and it no longer breaks if the per-tick step is tuned. The clamp values themselves stay as they are.